Many source files import namespaces they no longer use. Some of these namespaces may not even exist anymore, such as SpaceGame.Entities.Consumables.Potions, SpaceGame.Sentry and SpaceGame.Entities.Tiles. The clutter hides real dependencies and may cause build errors or warnings. Each file should import only what it actually needs.

This entity file sits in the SpaceGame.Entities namespace and carries a long header of using directives. Several of them look like leftovers from an older project layout. One is SpaceGame.Entities.Consumables.Potions, while SpaceGame.Entities.Items.Consumables.Potions is also imported. Others are SpaceGame.Entities.Items.Equipment, SpaceGame.Entities.Items.Misc, SpaceGame.Entities.Tiles, SpaceGame.Events, SpaceGame.GUI.Inventory, SpaceGame.NetStructure.Packet, SpaceGame.Sentry and SpaceGame.XmlDataHandler. I believe none of the types in this file resolve through them, so I'm dropping them. A namespace-wide cleanup would be more invasive, so I'm keeping the remaining imports as they are, including the duplicated SpaceGame.Entities.Items.

Similar stale imports show up in the energy weapons file, the potion file, the clothing files and other files, so I'm cleaning those together. The risk is that a type somewhere still depends on one of these imports, or that two remaining namespaces now clash on a name. The check is a full clean build with no new unresolved-type or ambiguity errors. I still need to confirm that every referenced type resolves through the imports that stay.